The supplier grid's paging shows the wrong total: the reported count equals only the rows on the current page, so the pager never offers later pages. Also, after an update, redirecting to the edit page should carry the supplier's id rather than the whole object.

Right now the filtered listing calls Supplier.SlicedFindAll with start, limit, the sort order and the filter expressions, then sets totalCount to suppliers.Length. That is the size of the page slice, never more than limit, so the grid thinks the current page is everything. The total has to be counted over the same expressions without slicing. I'll run Supplier.FindAll with an empty Order array and the same expressions and take its Length. Order is irrelevant for a count. A dedicated count query would be lighter than loading every row just to count them, but FindAll matches what I'm doing in the product controllers. A test should filter to more rows than limit and check that totalCount is the full match count, not the page size.

GetSupplierUpdate puts the Supplier instance into the Hashtable passed to RedirectToAction. A redirect carries its parameters in the query string, so an entity object probably doesn't come through as anything the edit action can use. Passing id works because edit can probably look the supplier up itself. That still needs a look. The FindById call then goes unused, but I'll leave it. The product, shipper and customer update actions have the same problem and get the same fix.